When a UI test hangs and the one-minute wait runs out, the timeout error lists only the open forms and their state. It does not say which message boxes have already been collected. Without that, it is hard to tell where a stuck test such as the Payform pay-as-one path stopped. The timeout error should also report the collected messages.

The helper runs the form on its own thread and waits on `done` for a minute. If the wait fails, it throws a TimeoutException that names each form in Application.OpenForms, with its visible, disabled and modal flags. That shows which form is blocking, but not how the flow got there. The test for paying invoices as one, with a chosen category and bank, is skipped with the reason that it hangs. In it, an ad-hoc "cat row" line is pushed into Ui.Messages. Those are the MsgBox texts the test harness already captures, and they are the best trail of where the flow went.

Instead of adding debug messages inside individual tests, I am appending Ui.Messages to the timeout text, joined with " | ", after the form list. Every hang then explains itself, and the temporary "cat row" message in that test can go. An empty list just yields an empty tail after "; messages: ". Messages is read from the waiting thread while the form thread may still be adding to it. That is probably acceptable for a diagnostic, but it needs a look.